The geometry helpers in ContentStreamWriter have names that say nothing about their work, such as UpdateActivator, ConnectRegistry, DisposeSymbol and BatchBuildMenu. This makes the glyph-removal test and the annotation matrix code hard to follow. Give these helpers descriptive names and keep their behaviour exactly as it is.

In the glyph-removal loop, each glyph's corners are tested against rss.AllocateCommand[k]. When HideOptions[k] is set, the test is UpdateActivator, which clips the glyph polygon to the rectangle through DisposeSymbol and checks for a non-empty result, so it is really an intersection test. Otherwise the test is ConnectRegistry, which its doc comment describes as true only when every point lies inside the rectangle. The comment above the condition repeats these meaningless names, so the branch gives a reader no hint that one case means "touches" and the other means "fully contained".

I'm going to rename only, not restructure the condition. The rename covers every call site: the page-transform writer, the annotation appearance streams that call BatchBuildMenu, the rectangle Imprint method, and the point-rotation helper. Other files probably call these helpers too, so the whole project has to compile cleanly afterwards. The comment in this loop still names the old functions, so it needs updating as well. Because behaviour must not change, existing redaction and annotation output should stay byte-identical. A test should pin down that a glyph partly inside an area is removed only when HideOptions is set, and that a fully contained glyph is removed in both modes.